The test that posts to installer endpoints pulls the antiforgery token out of the /installer page with its own copy of the regex and HTML-decoding logic. The Browser test helper already does this same extraction in two places. The token scraping should live in one place that any test can use on markup it already fetched, so the pattern cannot drift between copies.

Right now ProgramStartTests.PostAsync runs Regex.Match on the installer page HTML and decodes group 1 with WebUtility.HtmlDecode. Browser contains the same pattern as a generated TokenPattern regex. Inside Browser, both PostFormAsync and TokenAsync do match-then-decode, and each fetches its page by itself. TokenAsync does the fetching, so it does not help PostAsync, which already has the page string from its own client. I will add a public static Browser.Token(string page) that takes markup and returns the decoded token. It returns an empty string when the page has no token. TokenAsync and PostFormAsync will both call it.

Because Token already decodes, PostAsync must stop calling HtmlDecode, or the token would be decoded twice. The regex using directive in the test file can also go. PostFormAsync used to check token.Success and now needs to check token.Length > 0. The regex requires a non-empty value, so that check means the same thing. The existing 422 assertions on installer posts should keep passing, which shows the token still gets through.